The order import, the order save checks and the order export report their failures with message numbers of their own: item, store or unit "not found", and "account client is needed". Other business classes are being moved to one shared set of message numbers, so the same failure shows the same text wherever it happens. Orders should follow suit. A blank cell should read as a missing value, an unknown code as an object that does not exist, a missing client as a prompt to add one, and an empty order as no items inserted. The argument each error carries stays the same.

The order code in Business.Store throws BEException in several places, each with a MessageNumber made up for that spot. While importing rows it checks three cells, ItemCode, StoreCode and UnitCode. An empty cell throws with the row's OrderCode and ItemNotFound, StoreNotFound or UnitNotFound. It also throws StoreNotFound with the text "Please Add Stores" when the store lookup comes back empty. Later, building each order item, it looks up the item, store and unit by code. A failed lookup throws one of the same three numbers, this time carrying the code that was not found. The save checks throw AccountClientIsNeeded when AccountClient is null and ItemNotFound when OrderItems is empty. The export throws ItemNotFound with an empty string when no order item has an Item left after filtering.

The problem is that these numbers describe one entity each and mix two different situations. An empty cell and a code with no match end up as the same "not found". The invoice and stock-transfer classes are being moved onto a shared vocabulary: ObjectDoesnotExsit, StoreIsNull, UnitIsNull, NoItemInserted, CodeExist and CanNOTDeleteHaveDependencies. The old numbers, along with the Reasons and ExceptionCodes groupings, are probably on their way out of BEException, so the order class has to move too or it will stop compiling. I keep the spelling ObjectDoesnotExsit exactly as the enum has it. The name is unclear, but the other classes use it that way.

I map each case by what actually went wrong, not by which entity was involved. An empty StoreCode or UnitCode cell is a missing value, so it gets StoreIsNull and UnitIsNull. An empty ItemCode gets ObjectDoesnotExsit, the same choice the invoice import makes. There seems to be no "item is null" number, and matching the invoice import keeps the two screens consistent. A code that is present but matches nothing becomes ObjectDoesnotExsit for item, store and unit alike. The thrown argument is still the offending code, and that code is what tells the user which one failed. A missing client becomes AddClient, and an order with no lines becomes NoItemInserted in both the save and the export. "No items inserted" describes an empty list better than "item not found". I could add new per-entity numbers to the shared enum instead, but that would defeat the point of sharing it.

One case needs a decision: the empty store list with "Please Add Stores". The invoice import uses StoreIsNull there. I choose ObjectDoesnotExsit for orders, because the stores looked up by the imported codes do not exist. I accept the small difference from invoices and will point it out in review so someone can align the two later if they want.

Nothing else in the flow changes. The order of the checks stays the same, and so does the first argument of every exception: OrderCode for blank cells, the looked-up code for failed lookups, order.Code in the save checks, and an empty string in the export. The Convert.ToInt32 on UnitCode in the lookup stays as it is. Any screen or resource file that turns MessageNumber into text still needs a look, to confirm the new numbers have wording in every language the product ships.

Tests should pin each path to its number. Blank ItemCode, StoreCode and UnitCode cells should give ObjectDoesnotExsit, StoreIsNull and UnitIsNull, each carrying the OrderCode. Unknown item, store and unit codes should each give ObjectDoesnotExsit, carrying that code. An empty store lookup should give ObjectDoesnotExsit with "Please Add Stores". A null AccountClient should give AddClient. Saving with no lines, and exporting when every line has a null Item, should give NoItemInserted.